Some settings pages fall short. On the licence page, the licence and owner rows should stay hidden until the activation service has supplied them, but their captions still show with nothing beside them. The NRF radio channel is typed as free text, though it should be picked from the channels the radio actually has. Captions should follow their fields, and list-backed values should be chosen, not typed.

In the SettingsPage helpers, AddRow builds a caption TextBlock for the row, filled through ResourcesBindingExtension. It is added to the grid on its own, so when a caller hides the editor (the licence page binds it to Model.AdditionInfo), the caption stays behind. I could make every caller bind both elements, but it is simpler to bind the caption's Visibility to the editor's Visibility, with the editor as the binding source. Then any row hides or collapses as a whole, and callers keep binding only the editor. Rows without a caption are untouched, because the binding sits inside the branch that creates the caption.

For list-backed values, the existing Choice overload takes an enum type, which doesn't fit a list such as NrfSettingsViewModel.Channels that is only known at runtime. I'll add an overload that takes the path of a list: a ComboBox whose ItemsSource binds to itemsPath and whose SelectedItem binds two-way to path. If the current value is not among the items, the box probably shows empty.

The Check helper has no use left, so I'm dropping it. I still need to check that nothing else calls it. Tests should confirm two things: collapsing an editor also collapses its caption, and the channel box lists the available channels and writes the chosen one back.